The store test suite has no coverage of the augmentation station, so the full flow is unverified. That flow is: the player steps into a chamber, the in-game augmentation menu opens, one arm upgrade is picked and applied, and the player continues. A regression anywhere along it, in the trigger, the menu opening, the level increment, the count label or the chamber shutting itself off, would go unnoticed. I want a test that drives this end to end and confirms the following. The arm augmentation rises by exactly one level. The hand button's count label shows the new level. The menu closes. The chamber and its trigger collider are disabled afterwards.

The suite already has helpers for building hierarchies (Node, Build, Path), for driving frames (Run, RunUntil), for clicking UI objects (Press) and for setting money. Earlier tests use these for purchases and regeneration. The augmentation station is the one store-like interaction with no test. It crosses several components: InteractiveAugmentationStation, InGameMenu, AugmentationMenuScript, AugmentationMenuBtnScript and the augmentation data in DataManager. A wiring mistake between them would only show up in play.

AugmentationMenuScript probably finds its children by path when it starts. So I need to build the exact child names it expects before adding the component. Those are the title lock animation with a "MenuTitleLeftLock" clip, ApplyBtn with a Background sprite, ContinueAugBtn, the description value label, and for each of Armor, Hand, Head and Leg an upgrade button with a CountLbl and a Background. Each part also needs a description panel with two value labels. Head is the odd one: its panel appears to be named HeadTime rather than Head, so the loop has to special-case it. The menu root is kept inactive while InGameMenu gets its pause, augmentation and summarization references. This is so Awake/Start run only once everything is in place. The station follows the same pattern. It gets a trigger BoxCollider, a chamber ID, an FX renderer with a real material and a particle system, and only then is it activated.

For the player I use layer 30 and a BoxCollider. I place it at z = 10 first and run briefly to confirm the menu does not open while the player is out of range. This guards against the station firing on start. Then I move the player to the origin and wait with RunUntil for the menu to become active, rather than guessing a fixed delay. After a short settle run, I press the hand upgrade button, then apply, then continue. I let a second pass so any closing animation and the chamber shutdown can finish.

The level is read before the interaction, not assumed. Other tests, or the default save data, may leave the arm augmentation at some level other than zero, so the assertion is relative: level + 1. Money is set to zero to show the augmentation costs no gold, or at least that the upgrade flow does not depend on it. The hand button maps to AugmentationDefs.Location.Arm, and that mapping is part of what this pins down.

The test should pin five things. The menu ends inactive. The arm level rises by exactly one, not zero and not two from a double-applied press. The hand CountLbl text starts with the new level followed by "/". The chamber component is disabled. The trigger collider is disabled, so the station cannot be reused. No production code needs to change for this. If the test fails, that points to a real defect in the flow.